Handling command -87 (the data arrays for arrows, darts, effects, parts and skills) crashes the client, because the reader methods for those arrays throw NotImplementedException. The client should get past these arrays without a crash, so that the rest of the command still runs and the client can report itself ready to the server.

Right now readArrow, readDart, readEfect, readPart and readSkill in GameScr each throw NotImplementedException. The -87 path keeps these arrays in Rms, so any code that reads them back hits the throw. The same kind of stub sits elsewhere too: EffectData's monster-data readers, Panel.updateCharms, the config and JSON loaders in SkillConfigManager and GameCanvas. I need to settle all of them together. Nothing in the project gives the byte layout of these arrays: there is no reader, no writer and no comment for it. So I won't guess at a format.

Each reader becomes a no-op that leaves parts and sks as they are. A comment on each one says why it is not read. A test should feed -87 with matching versions and check that the client sends CMD_REQUEST with an empty payload. The sibling tests cover cmd 11's monster data and -48's charms and JSON keys.